When a user without the review or approval right opens one of the enforcement documents at the review or approval stage, they should see the refusal message and the document's window should close. Today the message shows, but the window does not close properly. These users must not be left on a form they have no right to act on.

In the no-right branches, the control shows the error message and then calls ((Form)this.Parent).Close(). Another file's comments say that FrmInstruments adds the control only after ShowData runs. If so, Parent is still null or not a form at that point, so the cast or the Close call fails and the window is not closed. The same pattern appears in this file's execution review and approval branches, and in sibling controls for case-closing and filing review and approval.

So I am deferring the close. I hook the control's Load event and call ParentForm.Close() there. By the time Load fires, the control is hosted, and ParentForm also works if the control is nested inside a panel rather than sitting directly on the form. Whether the message box should move as well is a separate question, and I am leaving it where it is. Every no-right branch in the sibling files needs the same edit. The test should sign in a user without the review right, open the review document, and check two things: exactly the one refusal message is recorded, and the shown-form callback is never reached.